The rule for building control-form weights is written out by hand in several places: in the pivot-average report and in the semester/PIAS check. The same is true of the lookup for a group's attestation period and the active-pupil map. These copies can drift apart, so different reports would compute weighted averages differently. Each rule should live in one place that every report reuses, with no change in results.

Right now the pivot-average method builds formW inline. It walks controlForms, treating null as empty. It keeps only forms whose Weight has a value greater than zero, and for a repeated form id the first entry wins. The semester/PIAS code repeats that loop verbatim over its controls list. The need is to collapse it into one internal static helper next to HasWeights in the same class, which both callers use. I am keeping it inside this services class rather than moving it into the other module, because the weighting rules already sit here (the fallback weight of 1d, HasWeights). The semantics must stay exactly as they are: null input still yields an empty dictionary, and zero or negative weights are still dropped, so the simple-average fallback keeps working.

The other files take a parallel step. Their period lookup and pupil map become shared public helpers, and the view code stops keeping its own copy of the period filter. A test should pin down that the helper ignores null, zero and negative weights, keeps the first duplicate, and accepts a null list.